In the GATT characteristic wrapper, the local variables are named generically (flag, flag1, flag2). That makes the write handler and the two notify methods hard to read. A reader has to trace each one back to its assignment to learn whether it means "the override handled the write" or "the characteristic supports Notify or Indicate". The goal is self-describing local names throughout these methods, with no change in behaviour. The point is to make it easier for maintainers to review and change the BLE server code safely.

In the write-request handler, the result of WriteRequested(args.Session, request) goes into a local called flag. The comment above it explains the contract: true means the override handled the request, and false lets the base store request.Value and respond. The two notify paths work the same way. One calls NotifyValueAsync and the other filters SubscribedClients by deviceId. Each reads CharacteristicProperties.HasFlag for Notify into flag1 and for Indicate into flag2, then proceeds if either is set. The debug log even prints "Notify:{flag1}, Indicate:{flag2}", so the log text has to carry the meaning that the names do not.

I'll rename flag to handled, and flag1/flag2 to canNotify/canIndicate in both notify methods. Then the conditions read as what they mean: "if not handled" and "if can notify or can indicate". I'm using the same names in both methods on purpose, so the duplicated property check looks identical in both places. I considered pulling that check into a shared property, since the code clearly repeats it. That would be a structural change rather than a rename, so I'm leaving it for now to keep this purely mechanical. The log message keeps its "Notify:" and "Indicate:" labels and only swaps the interpolated variables, so its output stays the same.

This is part of a wider naming cleanup. In the related value-changed handler, a parsed incoming message is misleadingly called response, and it becomes message. Nothing public changes, so callers are unaffected. There is no new behaviour to test. The existing tests for write handling and notification should still pass, and a build is the main check that every use of the old names was replaced.